The status-effect classes, starting with the shield effect, are hard to read. Almost every guard is first stored in a throwaway boolean with a name like flag, flag2 or flag3, and then tested, often through a negation. This happens in the damage absorption, the visual-impact and turn-end cleanup, the replacement rule when a second shield arrives, the defeat and load handlers, and the FX loading. The conditions should state directly what they check, so that the shield's absorb, replace and removal rules can be reviewed easily. Game behaviour must stay exactly the same.

Every handler in the shield effect follows the same shape. It computes a bool, for example flag = base.TargetCharacter == null, and then branches on if (!flag). To read it I have to flip the comparison twice in my head. OnDamageAllocation, OnVisualImpact, OnStatusEffectAdded, OnCharacterDefeated and OnCharacterLoaded each nest two or three of these. LoadFX does it three times for fx, TargetCharacter and the world object. The logic itself is fine: absorb when Stacks is greater than value and floor the subtraction, remove an empty shield on impact or at turn end, and let a strictly larger incoming shield replace this one. The problem is only how the conditions are written.

My plan is to inline each temporary and write the positive form of the condition it was guarding. So if (!flag) with flag = X == null becomes if (X != null). A flag built from != and then negated becomes ==. Where the flag was tested without negation, as in OnDisable's fx check, OnTurnEndIn's Stacks > 0 early return and the Stacks comparisons, I just inline the expression. I considered turning the nested blocks into early returns, the way the reanimate-style effects already do with their guards. That would change the structure more than needed, so I keep the existing nesting and only simplify each test. That keeps every else branch and the order of side effects where they are.

The edge cases are about Unity's overloaded equality. The null checks on fx, TargetCharacter and GetWorldObject() must keep using != and ==, not an is-null pattern or ?., because destroyed Unity objects compare equal to null only through the overloaded operator. When I flip a comparison I flip the operator itself (== to !=), so the same overload still runs. The float comparison (float)base.Stacks > value is inlined unchanged rather than negated. A negated float comparison would behave differently for NaN, so I leave it in its original direction. The same applies to base.Stacks <= 0 in OnVisualImpact and Stacks > 0 in OnTurnEndIn. Those are ints, but I keep them as written anyway.

The same pattern runs through the sibling effects, so I apply the same rewrite there: Reanimate, RegrowHead, Reincarnate, Shrink and others. Some of those need extra care. In RegrowHead, !(!IsActive || IsDead) becomes IsActive && !IsDead, and the float test !(num <= 0f) becomes num > 0f. Since num is a count of characters, NaN cannot arise there. Some flags hold the result of a call with side effects, like ApplyRevive, and I inline those straight into the if. That is safe because each one was evaluated exactly once anyway. In Reincarnate's coroutine, the checks after the wait stay in the same order.

In the shield's OnStatusEffectAdded, model.Type and model.Target go from a negated != to a direct ==. I should confirm that those types don't define asymmetric equality operators. They are probably enums or ints, but it is worth a glance.

For verification, the behaviour to pin down is that nothing changes. Fifty stacks against 12.7 damage should leave 38 stacks and zero damage. Damage equal to or above Stacks should pass the remainder through and drop Stacks to 0. A non-matching target should leave value untouched. An empty shield should be removed on impact and at turn end. Only a strictly larger incoming shield should trigger RemoveEffect. LoadFX should do nothing when fx already exists or when the world object is missing, and should fall back to "Shield" when FXOverride is empty.